The reflection proxy accessors in this add-in layer all follow the same pattern. Each one fetches a cached PropertyInfo or MethodInfo, calls GetValue or Invoke, casts the result into a local variable, and then returns that local on the next line. The extra temporary appears in property getters, indexers and methods across several proxy classes, under names such as cachedReturnValue and temp_prop. It adds noise and misleads, because nothing is being cached there. I want these accessors to return the cast result directly, with identical behaviour. That makes the repetitive proxy code easier to read and keep consistent.

Every accessor here has the same shape. It lazily resolves a member on remoteType through GetProperty or GetMethod and stores it in a field such as __vstaCacheCount9 or __vstaCacheExists0. It then calls GetValue(this, invokeAttr) or Invoke(this, invokeAttr) on that cached member and casts the result to the declared return type. The cast value goes into a local, usually named cachedReturnValue, once temp_prop, and the local is returned straight away. Nothing reads the local in between. No logging, null check or conversion sits between the assignment and the return.

The local name is part of the problem. cachedReturnValue suggests the returned value is memoised, but only the reflection member is cached; the value is fetched on every call. Collapsing each pair into a single return of the cast expression removes that false hint and makes each accessor read as what it is: resolve once, invoke every time. I considered a shared helper that does the lookup, invoke and cast. I'm not doing that here because it would change the structure of every member, and the lookups differ in binding flags, return types and parameter type arrays. A direct return is the smallest edit that fixes the readability issue without touching any of that.

Behaviour has to stay exactly the same, and the edge cases live in the casts. Count and the methods returning bool unbox directly, so a null from the remote side still throws. The existing comments already say this, and they stay next to the return they describe. GetEntryType unboxes to EFieldEntryType and GetFieldIntPtr to System.IntPtr, and both keep their casts unchanged. GetFieldArrayIntPtr still casts to int[] rather than converting, as its comment says, so any other array type still fails. The object-typed getters for PreviousHandlerResult and the string indexer keep returning whatever GetValue yields. Exceptions from the remote member still arrive wrapped in TargetInvocationException, because the invocation call itself does not change. The setter on the Item indexer, and the lazy-lookup blocks, are not part of this.

The cast expressions move unchanged into the return statements. That means the declared local types, such as IntPtr versus System.IntPtr, no longer matter, and there is no chance of the local's type silently differing from the return type.

The same pattern exists in the sibling proxy files. Those include the ConstraintInfo collections, the FieldInfo indexers and the GetEnumerator overloads, where the local is named result and the invoke arguments are passed as paramArray, invokeAttr0, parameters or invokeParams. I'm applying the same collapse there so the proxies stay uniform. There are probably further proxy files with the same idiom, and a search for a typed local assigned from GetValue or Invoke and returned on the next line should find them. The DCONTEXTENGINE conditional block near PreviousHandlerResult should compile the same way in both configurations, but that needs a look with the symbol defined.

Since nothing observable changes, a test should pin down the existing behaviour rather than anything new. The typed accessors (Count, Keys, Values, ContainsKey, Exists, and the int and string indexers) should return the remote values with their types intact. A null coming back where bool or int is expected should still throw on unboxing. GetFieldArrayIntPtr should still reject a non-int[] result. A remote exception should still surface as TargetInvocationException. Building both with and without DCONTEXTENGINE confirms the conditional sections still compile.